The Magento business-logic classes, including the customer BLL, build concrete API client classes directly from the current shop. That ties the BLL layer to one API implementation. We want the BLL to depend only on API interfaces and get its instances through a factory, so implementations can be swapped or stubbed.

Today MgtCustomerBll keeps a field of the concrete MgtCustomerApi type and creates it in OnInit with `new MgtCustomerApi(CurrentShop)`. It also pulls in the JSON.GTA.Magento.API namespaces, including BackendModel. The category, website, order and product BLLs do the same, and they are being moved in the same pass. I'll type the field as IMgtCustomerApi from JSON.GTA.Magento.IAPI and obtain it from APIFactory.APIFactory.CreateCustomerApi, matching what the sibling BLLs do.

The factory takes ONLINE_SHOP rather than OnlineShop, so CurrentShop needs a cast. That conversion probably depends on an explicit operator, and it still needs a look to confirm it exists for every shop value. The MagentoService namespace moves under IAPI, so that using changes along with the others. Once the old API namespace is gone, anything that relied on BackendModel here has to resolve through the new namespaces.

A test should check that OnInit yields a working customer API for a given shop. It should also check that the OnCallback path still receives the customer groups.